The installer form's code spells out full namespace paths in some places and not in others. Some spots write fully qualified names for drawing types, the logo resource, the Riot client path helper and the caught exception, while nearby code uses the short names. This makes the file noisier and harder to scan than it needs to be. I want these references written consistently in their short form, matching the rest of the file. Nothing the installer shows or does should change: same logo, fonts, layout, Riot path lookup and download error message.

The form builds its controls in code. Most of it already uses short names: Color, Size, FontStyle, and a LinkLabel placed with Point. Other spots still write System.Drawing.Point and System.Drawing.Font, take the logo from Properties.Resources.mycaster_logo, call MyCasterLib.Class.MCCommon.GetRiotClientPath(), and catch System.Exception around client.DownloadFile. Nothing is broken. The file just mixes two styles, and the long forms make the control setup harder to read. I only want to shorten these names. I don't want to restructure the setup code or change any values.

For the drawing types and Exception, the short names should already resolve. Point, Color and Size are used unqualified, so System.Drawing is imported. Uri is used bare, so System is imported too. Resources and MCCommon are less certain. I still need to check that the file's using directives bring in the project's Properties namespace and MyCasterLib.Class. If they don't, I'll add those imports at the top of the same file. I also want to rule out ambiguity. If System.Resources is imported, a bare Resources could clash with that namespace. Any other imported type called Exception, Font or Point would also be ambiguous. If a clash shows up, I'll keep that one reference qualified or use an alias rather than force it.

The control properties stay exactly the same: the 512 by 138 logo at (154, 34), the Figtree fonts at sizes 12, 15.75 and 10, the Riot path fallback prompt, and the "Imposible conectar a los servidores de MyCaster" message. There is no runtime behaviour to pin down with a new unit test. The check is that the project compiles with no new ambiguity errors or warnings. After that, I'll run the installer once and confirm it shows the logo and labels as before, still finds the Riot client, and still reaches CloseWithError when the download fails.